The game test harness has gaps that let broken tests pass or hang. When a script throws, the game may not get closed, and a failure during that closing can hide the real error. Play returns without checking that the script thread ever started or that it finished, so a script still running after the form closes goes unnoticed. Tap also differs from holding a key for a frame, which pushes tests into clumsy workarounds. Failures should surface reliably, and Tap should behave like a short hold.

Today Play creates the Game inside the timer tick and starts a background thread whose lambda catches the script's exception into failure. The thread then calls player.Run(AddressOf player.Form.Close) if the game isn't Closed. That close runs outside the Try, so if the form is torn down between the Closed check and Run, the close attempt throws on the background thread. After the MazeGod_Main constructor returns, Play only disposes the timer and rethrows failure. It never confirms the thread was created and never waits for it. If the tick never fired, or the script is still running when the form closes, the test passes quietly.

I want to move the thread variable out to Play's scope, so Play can assert it isn't Nothing ("The game loop never ran.") and Join it with a 10-second timeout ("The script outlived the game."). I'll put the run-and-close logic into a private Perform method that returns the exception. Its Finally closes the game if it's still open and swallows errors only when Closed is true. A race with a form that is already gone is harmless, and any other close failure still escapes.

Tap currently raises OnKeyDown, advances a frame, then raises OnKeyUp only if the game isn't closed. Hold already sends a key down and releases it once a predicate says so. I'll have Tap call Hold with a predicate that advances one frame and returns true, so there is a single code path for key release. Whether Hold's release handles a closed game the way the old guard did still needs a look. In JobTests, the Hold(Keys.Right, Function() True) plus NextFrame pair becomes a plain Tap. The tests should pin down that the hero still reaches MapX 15, and that script exceptions still propagate out of Play.